The viewer suite is missing two cases that currently go wrong or go unnoticed. First, asking the page view for a content type other than PDF with an empty keyword should still answer with the page size ("600,800") and no hit data, not an error. Second, when a reader's profile limits an MP4 to its first second, the server should send only that second: the movie it delivers must last 1000 ms, and the declared Content-Length must equal the bytes actually sent, with nothing trailing. Without these, readers can get broken pages or over-long, malformed media responses.

The existing viewer test checks that "WebPageView.aspx?f=3&ct=PDF&kw=" returns the page size followed by one hit rectangle. The word and note search in the repository builds its WHERE clause by appending "and (" + LCondText + ")", so when no keyword words produce a condition, the SQL ends in an empty pair of parentheses. That side now returns an empty string when LCondText is empty. I want an assertion here that pins the caller's behaviour. A ct value of "a%20b", a non-PDF type containing a space, with an empty kw should yield exactly "600,800": the dimensions, with no trailing comma and no hit list.

For the limited media, I switch the reader's profile row (upd_ID = 2) to content type 7 with VSSecurityKind 2 and VSSecurityParam 1. I restore content type 6 and zeros in a finally block so other tests keep their setup. After logging in through RequestDispatcher ReqId=2, I check that OpenViewer on object 10 emits WAVInit, which shows the media path is taken. The important part is how the file is fetched. The Browser helper would probably stop reading at Content-Length and hide any extra bytes. So I open a raw TcpClient, send an HTTP/1.0 GET for f=101 with the session cookie copied from the browser, and read until the server closes the connection.

I decode the bytes as Latin-1 (code page 28591) so that one character maps to one byte. That lets me compare the Content-Length header against the body length after the first blank line. I also assert that the movie-duration helper reports 1000 ms for the response bytes. Together these pin two things: the cut really happens at the limit, and the trimmed output is not padded with leftovers of the full file. The host and port match what SiteFixture.Url uses, which still needs a look if that fixture changes.